The argument resolver no longer fits the rest of the codebase. Its collaborators for constructor lookup, value creation and type descriptors have been reworked under new names, and the property-accessor type now lives in the Builders namespace. The resolver must build against these again. There is also a correctness issue. The property it reports for a traced constructor parameter must carry the schema as its declaring type and the parameter's type as its property type, not the reverse. The outcome wanted is unchanged behaviour otherwise: one non-null-flagged argument per call, traced back to its property.

Today `ResolveArguments` asks the constructor lookup for the schema's parameters. It then fills an array where every slot except `parameterIndex` gets a null-flagged value, so the one real value can be traced to the property that stores it. `CreateMoqExpression` looks up the schema's descriptor. When that descriptor has any `RelationshipConfigs`, it takes the entry at `parameterIndex` and wraps it in a `PropertyAccessor`. If the descriptor is missing or has no configs, it returns null. The collaborators have moved on. The value-producing dependency is now `IInstanceResolver` with `Resolve`, the lookup exposes `GetConstructorParameters`, and the descriptor provider offers `ResolveNode`, which the PropertyTracking code also uses. So I update the field, the constructor parameter types and the three call sites, and add a `using Builders`. I keep the field names so the rest of the class stays untouched. I don't keep adapter shims for the old names, because every consumer is being moved together.

The real trap is the `PropertyAccessor` constructor. The Builders version takes `declaringType`, `propertyType`, `name` in that order. The current call passes `parameter.ParameterType` first and `schema` second. Against this constructor, that would report the parameter's type as `DeclaringType` and `ReflectedType`, and the schema as `PropertyType`. Both are `Type`, so it would compile and go wrong silently. I swap the first two arguments.

Edge cases stay as they are. Null still comes back when there is no descriptor or no relationship configs. `RelationshipConfigs` is still assumed to have an entry at the parameter's index, so a short list still throws. The DI registration that supplies this resolver probably needs to bind `IInstanceResolver` now, and that still needs a look. A test should pin down that the returned accessor's `DeclaringType` equals the schema, its `PropertyType` equals the parameter type, and its `Name` equals the parameter name. It should also check that only the slot at `parameterIndex` is resolved without the null flag.